The import wizard has no working path for a KeePass CSV export. When a user picks the KeePass CSV import type, the wizard does not set up the CSV configuration step, does not offer a CSV file filter when browsing, and does not produce the data preview. Users moving their passwords from KeePass should be able to go through the same wizard flow as a normal CSV import, with the column mapping fitted to the KeePass export layout.

Today the wizard branches on ImportHandler.ImportType in three places, and each treats only SupportedImportTypes.Csv as CSV. The preview code builds its data lines only when the type is Csv, using the ImportCsvModel from CurrentConfigViewModel. The file dialog switch picks the default extension and filter, and the config step switch creates an ImportCsvViewModel with ImportStructureFormat.ImportStructureCsvV7 and wires up the OrganisationUnitChanged and ImportFileChanged handlers. A KeepassCsv type falls through all three, so the user gets no config view, no CSV filter and no preview.

A KeePass export is still a CSV file with a different column layout. So I treat KeepassCsv exactly like Csv in these three places and change only the structure format passed to ImportCsvViewModel: ImportStructureCsvKeePass for KeePass, ImportStructureCsvV7 otherwise. Stacking the case labels keeps one code path, which means the event wiring and the later cast to ImportCsvModel work the same for both types, and I avoid a separate view model. I still need to check that ImportStructureFormat.ImportStructureCsvKeePass exists and maps the KeePass columns correctly, and that the KeepassCsv enum value can be selected earlier in the wizard. Tests should pin down that choosing KeepassCsv creates an ImportCsvViewModel with the KeePass structure, that the dialog uses the CSV extension and filter, that preview lines get built, and that plain Csv still uses the V7 structure.